When one employee in the P60 join has no payslip view row, building P60 certificates fails for every employee in the batch. Employees who do have a payslip row should still get their certificates, and only the employee without a row should be skipped.

Right now the loop over the joined P60 data looks up each employee's row in onlinePayslips with Enumerable.First. The comment there says that First throws if an employee has no payslip row, and that the exception is logged and rethrown. So one missing row aborts the whole run, and the employees who have complete data get nothing. I can't invent a certificate for the employee with no row, because the Id and PreviousId are built from that row's uuid. Skipping that employee is the only sensible outcome. I'll switch to FirstOrDefault, continue when the result is null, and update the comment to explain why.

The ExportDocuments P60 repository has the same First-then-throw pattern, and I'm fixing it the same way there. A test should add two employees with P60 data, only one of whom has a payslip. It should request both references and assert that exactly one P60 comes back, for the employee who has the payslip.